When a trade typed on the grid's new-row line is refused, nothing pins down what happens to that row afterwards. The refused value should stay on the new-row line so the user can fix it, and pressing Escape there should discard it. Both behaviours need test coverage so they do not regress.

The test currently moves on after the refusal is answered: it waits, then checks that the message count equals `seen`. It never looks at the grid `grdSelvaRen`, so a regression could go unnoticed. One would be a refused row that silently vanishes, losing the user's input. Another would be an Escape that fails to clear it, leaving a stuck row. I want the test to assert that `trades.NewRowInfo.Cells["SelvaRen"].Value` still equals `trade` after the refusal. Then it should press Escape on the new row and assert the cell reads an empty string.

To simulate Escape I go through the inner `DataGridView`. I set its current cell to column 0 at the new-row index, read through reflection from `NewRowViewIndex`. Then I invoke `ProcessCmdKey` with `Keys.Escape`, also through reflection, so the same key path a user takes gets exercised. Both must run on the UI thread via `OnUi`. If the grid does not already handle this, the grid code probably needs a matching change.